Invoice amounts read from QuickBooks come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as "12.50" in the QuickBooks XML can become 1250, or fail to parse. Header amounts, exchange rates and line quantities, rates and amounts are all affected. Failed header values stop the load. Failed line values are dropped without notice. The numbers should load the same way whatever the Windows locale is, because the XML always uses a period for decimals. This matters for anyone running the tool outside English-style locales, where balances and totals would otherwise be silently corrupted.

In this invoice reader, every decimal field goes through Convert.ToDecimal with only the node's InnerText. That covers AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount, and the per-line Quantity, Rate and Amount. It also covers the group-level GroupQuantity and the group-line GroupLineQuantity, GroupLineRate and GroupLineAmount. That overload parses with the thread's current culture. The QuickBooks XML always writes numbers with a period as the decimal point, so the parse only works when the user's culture happens to agree.

Where the culture uses a comma for decimals and a period for grouping, "12.50" is read as a grouped integer and gives 1250. That is a silent, large error in money values. Other inputs may simply fail to parse. The header conversions have no try around them, so a failure there ends the whole load. The line conversions sit in empty catch blocks, so a failure leaves the array slot at whatever the InvoicesList constructor put there, with no sign anything went wrong. Neither outcome is acceptable for balances and exchange rates.

I want to pass CultureInfo.InvariantCulture to each call. That keeps the same method and the same NumberStyles behaviour and only pins the separators, so results in English-style locales stay exactly as they are. One alternative is to set the thread culture to invariant before loading. I don't want that, because it would also change how dates and numbers are formatted for display and in any other code running on that thread. Another is to switch to XmlConvert.ToDecimal, which fits the XML source. It is stricter, though, for example about grouping separators, and could start rejecting text that parses today. Changing call sites one by one is more lines, but each one is easy to check.

Some behaviour stays as it is on purpose for this change. Empty or non-numeric text still throws. For header fields that still aborts the load, and for line fields it is still swallowed. SalesTaxPercentage stays a string and is not converted. The date fields such as SuggestedDiscountDate are parsed elsewhere in this method, and whether they have the same culture dependence still needs a look. Values in the XML with a leading minus sign or without a fractional part parse the same under the invariant culture.

The same parsing pattern appears in several sibling readers in the project that handle the QuickBooks invoice list. They use the same header fields and the same line-level quantity conversions. Each of them needs the identical change, or the bug just moves to a different code path depending on which reader runs. I'll search the whole solution for remaining culture-dependent Convert.ToDecimal calls on XML text, including the later line and group blocks in those files, so none are left behind.

A test should set the current culture to one with comma decimals, such as de-DE, and feed an invoice XML containing values like "12.50" and "1.0000". It should assert that both header fields and line, group and group-line fields come out as 12.50m and 1.0000m, not 1250 or the constructor default. The same input under en-US should give identical results. A case with non-numeric header text should confirm it still throws, and a non-numeric line value should confirm the slot keeps its constructor value.